Resuming a level does not work. Progress is saved under one game mode, but the level-select screen only offers a resume, jumps back to the saved level, or remembers the last chosen level under a different mode, so a saved level is never picked up again. Saving, resuming and remembering the last level should all follow the single campaign mode the rest of the game now uses.

Right now this screen keys three things on ThrongGameMode.Coop. The first is moving the current level to the in-progress one on activation. The second is storing currentLevelId into GameSettings.Instance.CurrentLevelId on a fresh start. The third is the CanResumeLevel property. The pause/save path elsewhere only stores InProgressLevel when the mode is Classic, and other places read the level list as Arcade, FsmRace or Classic. Because saving and resuming check different modes, CanResumeLevel never becomes true for a level that was actually saved. The rest of the project is moving to one ThrongGameMode.Campaign value, so I switch all three checks here to Campaign. I avoid adding extra mode comparisons, because that would keep the split alive.

The conditions themselves stay the same. Resume still needs a non-null InProgressLevel, a PlayerStates count equal to the current Players count, currentLevelId greater than 0, and a match on LevelId. A fresh start still clears InProgressLevel first. Every other non-DeathMatch mode reference in the project also has to point at Campaign, and I should check any that remain. A test should cover saving on a campaign level above 0 and then confirming CanResumeLevel is true. It is false when the player count changes, false on level 0, and false in DeathMatch. A fresh campaign start should also record CurrentLevelId.